The stuck-recovery escape move for AI hunters runs for a duration taken from FinalReachRadius, a distance setting. Any change to the reach radius silently changes how long a stuck hunter backs off. The escape should last a fixed, deliberate time that does not depend on that radius.

Right now, when a hunter is judged stuck, the code sets path.RecoveryUntilTick to state.Tick plus the larger of 1 and FinalReachRadius times _tickRate, cast to int. So the escape move lasts "FinalReachRadius seconds". That mixes units: a radius used to decide when a target counts as reached also sets how many seconds the escape lasts. Anyone who tunes the reach radius changes stuck behaviour without knowing it. I want a fixed duration of 0.55 s instead, written like the 1.2 s suppression window that comes right after it. The Math.Max(1, …) floor stays, so a very low tick rate still gives at least one tick. RecoverySuppressedUntilTick still builds on RecoveryUntilTick as it does now. The comment also needs fixing so it no longer names the radius.

I could make a separate named tunable for this. But the suppression delay next to it is already an inline literal, so an inline 0.55f matches the local style. Other uses of FinalReachRadius probably still make sense as a distance, but they need a look. A test should check that RecoveryUntilTick minus the current tick equals max(1, (int)(0.55 * tickRate)) whatever FinalReachRadius is set to. It should also check that the suppression window still ends 1.2 s after that.